Two bugs in the hero controller. First, moving diagonally makes the hero about 1.41 times faster than moving straight. This happens in every movement path, including walking. Second, the shoot and equip event handlers never come off when the hero is disabled. Each reload of the hero object leaves the old handlers attached to the game events, so the hero can keep reacting to events it should no longer hear. Movement speed should be the same in every direction. Disabling the hero should detach the shoot and equip handlers that Awake attached.

In Awake the controller subscribes to GameEvents.onHeroShoot and onHeroEquip with lambdas that wrap OnHeroShoot and OnHeroEquip. OnDisable tries to unsubscribe using fresh lambdas. Each lambda expression creates a separate delegate instance, so the removal finds no match and quietly does nothing. The handlers added in Awake stay on the event for as long as the event lives, and every further Awake adds another pair. The fix is to subscribe and unsubscribe with method groups. Delegates built from the same instance method on the same target compare equal, so the removal really detaches them. I could instead store the lambdas in fields, but the lambdas add nothing over calling the method directly, so method groups are the simpler choice.

The speed bug follows one pattern in three places. When move.magnitude exceeds 0.001f, the code calls Vector3.Normalize(move) and ignores the return value. Vector3 is a struct and Normalize returns a new vector, so move keeps its raw axis length. On a diagonal press that is about 1.41, and it then gets multiplied by speed and written to rigidbody2D.velocity. Assigning the result back to move fixes all three. One side effect is worth noting. Partial analog input, with magnitude under 1, now also moves at full speed, because normalizing scales it up. That is a behaviour change for gamepads, and I accept it for consistency. In the third path, SetAnimatorSpeed still receives the raw magnitude before normalizing, so the animator input stays as it was.

For tests, I want to check that the velocity is the same size for a diagonal press and a straight press in each movement path. I also want to show that after the object is disabled, raising onHeroShoot or onHeroEquip no longer reaches the hero, and that disabling and re-enabling does not make the handlers fire more than once.